The Windows settings code no longer builds against the shared core models. Several view models name output-target members, and other enum members and record parameters, that the models do not define under those names. I want the app to compile again, with the device picker labels and automation IDs unchanged so UI tests keep finding them.

Here, LabelFor and AutomationIdFor compare the target against OutputTarget.Iphone. Any other value falls through to ComputerLabel and ComputerAutomationId. The phone member in the model is probably spelled IPhone, so this comparison does not resolve. PopoverOutputLogic.Options builds the paired option list from the same member, and OptionsFor feeds that list here, so both places must use one spelling. Otherwise the list and the label lookup disagree. The same drift appears elsewhere: Laptop, Computer and TileWindow stand in for Mac, ActivationMode.Shortcut for Hotkey, and the Warning: argument for IsCaveat:.

I will change the call sites to use the model's real names. I will not add alias members to the enum, because an alias would hide the mismatch and give two names for one value. The automation ID strings outputTarget_mac and outputTarget_iphone do not change. A test should check that LabelFor and AutomationIdFor return the phone values for IPhone and the computer values for Mac, and that OptionsFor(true) lists Mac first, then IPhone.